In the cut screen (Form8), the start and end times that get snapped to a keyframe come out wrong. The keyframe time read from ffprobe output is in seconds, but the adjusted times are about a thousandth of what they should be. The snapped times should match the real keyframe positions so that previews and cuts land on the right frames.

Both keyframe-snapping branches do the same thing. They pad the time found in a line of ffprobe output with zeros, take a ten-character slice around the dot, and turn it into a TimeSpan with TimeSpan.FromMilliseconds. Then they append ".000" and cut out hh:mm:ss.fff to write into the masked text boxes. The value in that slice is a number of seconds, something like "000001.160", so reading it as milliseconds makes 1.16 seconds into about 0.00116 seconds. The text boxes then show nearly zero. The fix is to call TimeSpan.FromSeconds in both places. Everything around it stays as it is, including the ".000" suffix, which guarantees a dot even when the fraction is zero, and the Substring(k - 8, 12) step.

FromSeconds keeps the fractional part, so times below a second and exact whole seconds both still format correctly. A test should open a clip with known keyframes and set times between them. It should then check that the boxes end up on the P-frame timestamps, for example 00:00:01.160 and 00:00:02.960 for keyframes at 1 s and 3 s, and that the cut file's duration falls in the expected range.